Several test classes that drive the game through a scripted session each carry their own private copies of the same helpers. These cover starting a new game as a nation from the menu, playing one turn, looking up the nation that owns a region, reading a region's infantry count and parsing a shown amount. Each class also has its own Dispose that reloads the scene. The copies have already drifted: the turn helper behaves differently from one class to the next. I want a single shared version of these behaviours that every test uses, so that fixes land once and the tests behave consistently.

Right now DiplomacyTests, TurnTests and ComputerTests each implement IDisposable, and each Dispose loads the "Main" scene through EngineHost.Run and then calls EngineHost.Settle. Each class also defines a private NewGame, a Turn, and lookups that go through GameObject.Find: Ulus or Nation for a region's bolgenin_ulusu, and, in DiplomacyTests and TurnTests, Piyade for bolgenin_piyade_sayisi. TurnTests adds Number, which keeps only the digits of a shown string. The bodies are mostly identical, but the signatures are not. DiplomacyTests' NewGame takes a nation plus menu settings. TurnTests' takes settings with Turkey hard-coded. ComputerTests' takes nothing at all.

The turn helpers are where the copies actually disagree. TurnTests clicks Sonraki_Sira and waits 3, and never handles a battle result panel. ComputerTests loops for as long as panelSaldiriSonuc.panel_hersey is active and then asserts that text_step changed. That loop has no upper bound. DiplomacyTests loops at most 10 times while Oyunn.Oyun_Modu is still Sira. Inside that loop it closes panelSaldiriSonuc when Time.timeScale is 0 and otherwise waits another 3. So the same turn is played by three different rules. A test in TurnTests would be left holding a battle result panel that a test in DiplomacyTests handles without trouble.

I'll move these helpers onto Session, since every test already builds one. NewGame becomes a static that takes the nation and then the settings. Turn becomes an instance method using the DiplomacyTests loop, because it is bounded and looks at the game mode rather than one panel. Nation, Piyade and Number become statics. I considered a shared base class for the tests, but the tests only need a session plus a few lookups, and a static that returns a Session reads naturally at every call site. Number needs System.Linq in Session.

There are edge cases. The shared Turn drops the step-advance assertion that ComputerTests made. If the mode never leaves Sira within 10 rounds, Turn simply returns. So any test that relies on the step moving should assert it directly, as some TurnTests checks on text_step already do. TurnTests gains panel closing it never had; that should be harmless when no battle involves the player, because the loop only runs while the mode is Sira. The TurnTests call that passes "set Menu.toggleButton_sandbox true" now has to name "Turkey" explicitly, and the ComputerTests calls do too.

The Dispose methods come out of all three classes. The scene reload still has to happen between tests, or leftover game objects and their mode listeners will leak into the next test. That reset probably belongs in Session's constructor next to EngineHost.Seed and Host.Start, or in some shared fixture. I still need to check where it lands and confirm it runs before every test. Other test classes may hold the same copies, so I'll search for private NewGame, Turn, Ulus and Piyade and switch them over as well. In DiplomacyTests the nation lookups go through Session.Nation, but the two places that find ulusRussia directly can stay as they are.

To pin this down, the existing tests are the check, and they should pass unchanged in meaning. G18_NuclearStrikeIsFoughtAtTheNextTurn and CallToWarOnAnEnemyWhoseCapitalFell exercise Turn across a battle result. G21_ComputerNationsFightEachOther runs four turns in a row. G21_NextTurn checks text_step and the year after one turn, and it uses Number on the general info panel. Running the suites in one process also shows whether state leaks now that the per-class Dispose is gone.